This part of the SmartFoxHandler class refers to helpers that nothing in the project defines: a chat-message adder, an interface updater, a settings reader, a protected-string lookup and an array index helper. The class therefore does not build, and neither does anything that depends on it. It should compile against the helpers the project actually provides. Behaviour must stay the same: moderator messages still reach the log, room and instance joins still use the configured zone, the filtered message is still dropped, and moderator departures are still tracked.

In this file, the moderator-message path builds a hashtable with name, message and colour (yellow) and passes it to AddChatMessage. The join logic reads the zone through Settings.GetValue(GameStrings.ZoneKey()) in both the area branch and the instance branch, and the instance branch also calls UpdateInterface(false, true) before clearing the instance list. The message filter compares against ProtectedStrings.Get(8886), and the user-leave handler finds the moderator with ArrayHelper.IndexOf. None of these names resolve. In neighbouring files the short aliases such as Settings and Keys are being dropped in favour of full type names, and GameUtil.Rand is becoming Util.Rand, so the lookups here have to follow the same pattern.

The fix is to point each call at what really exists rather than add thin wrappers under the old names, since wrappers would be exactly the kind of alias the other files are removing. The zone value comes from DF325_7b8c91eaaa995778aebbf22d1ec11d50a569e695.DF325_3ec26e54ce8a15c660997b52cb7328af5a8dc866, which is the same local-store reader that another partial imports as localStore. I call it by its full type name because this file has no such alias. The index lookup moves to Util.IndexOf, which matches Util.Rand. The string lookup moves to StringTable.Get with the same id 8886. The notice goes to SendMessageToLog, the online and connection flags go to SetOnlineState with the same (false, true) arguments, and the handler's helper section probably defines both. I still need to confirm their signatures accept a Hashtable and two bools.

The arguments and the order of steps stay unchanged. The instance list is still cleared before JoinInstance, the early return for the filtered message still happens before HandleMessage, and a modIndex of -1 still skips SetModeratorPresent. I should check that StringTable.Get(8886) returns the same entry the old lookup did. If it doesn't, the filter would let that message through without anyone noticing.

For tests, the main check is that the class compiles. After that, a joined moderator's message should produce one log entry with the prefixed name and yellow colour. An instance join should pass the configured zone and set the online state before joining. The message matching entry 8886 should never reach HandleMessage. A non-moderator leaving should leave the moderator flags untouched.